The headless driver reads object paths from standard input and can only click on them. Any flow that needs text typed into an NGUI input field, such as a name or a search box, cannot be driven from a script. We want a way to type text into an input through the same line-based stdin protocol, so that these flows can be exercised end to end.

Right now each stdin line is treated as a GameObject path. The main loop calls GameObject.Find on it, waits up to CLICK_WAIT_FRAMES for it to show, and then hands it to Click. Click prints "click: nothing shown at" when nothing is found, and otherwise sends OnClick. Nothing in this path can set text. My plan is to keep a single queue and a single waiting loop, and to extend the line format to "PATH = TEXT". I'm not adding a second command channel because typing needs the same wait-for-it-to-show behaviour as clicking. I'll split on the first " = " and use a small helper for that, so that both the Find in the loop and Click resolve the same path. A line without the separator stays a plain click, unchanged.

In Click, if the path differs from the line, I look for a UIInput component. If there isn't one, I report "type: no input at" and return without clicking. If there is, I set input.text to everything after the separator, so the text can itself contain " = ", and I echo the result. The missing-object message still says "click:" even for a typed line, which is acceptable. The header comment needs to document the new form. A test should check that a typed line sets the input's text, that a plain path still clicks, and that a typed line aimed at an object with no input only reports the problem.